The two built-in text-to-cell processors, monospaced and proportional, need a fixed identity. The engine treats processors with the same Guid as the same one. Their Guid should stay the same across builds and renames, so callers can register, recognise and deregister them reliably.

IDataProcessor makes Guid the identity of a processor. The engine refuses to register a second processor with the same Guid, and DeRegister removes whichever registered processor matches by Guid. I need to check how Txt2CellProcessorMonospaced and Txt2CellProcessorProportional supply that property. It is probably from their type's GUID. Without a GuidAttribute, the runtime derives that value from the type and assembly names, so a rename or a move to another assembly would silently change the identity. I will give each class an explicit GuidAttribute with its own value, importing System.Runtime.InteropServices.

I prefer the attribute to a hard-coded Guid constant in each property. It keeps Type.GUID and the processor's Guid in agreement wherever either one is read. The two values must differ, or the second built-in processor could not be registered alongside the first.

Tests should pin down several things:
- a fresh instance reports the fixed value;
- two instances of one class share it;
- the two classes differ;
- registering a second instance is rejected;
- DeRegister with a new instance removes the registered one.